The wall-facing rotation in the character's wall-contact handling is cluttered. It computes a look rotation that is never used, computes the same look rotation twice, and keeps throwaway Euler variables. The code should read plainly while leaving the character's rotation behaviour exactly as it is.

Today the block builds `world_rot` with `Quaternion.LookRotation(targetDir)` and then ignores it. `world_rot_eu` is read from `transform.eulerAngles`, not from that quaternion. The code then recomputes the same look rotation, assigns it to `transform.rotation`, and copies the result into `world_rot_euler` only to read its x. Net effect: `new_rot` captures the pre-rotation angles, `_new_rot` captures the post-look angles, and the final `transform.eulerAngles` keeps the old pitch and roll with the new yaw toward the wall. I want to drop the dead quaternion and the redundant locals and read `transform.eulerAngles` directly, so every value assigned stays the same.

I could instead take the yaw from `LookRotation(targetDir).eulerAngles.y` and skip the intermediate write to `transform.rotation`. That is probably equivalent, but it is a larger change than a cleanup needs, so I keep the current sequence. A zero `targetDir` behaves as it does now. A check should confirm that after a wall hit, yaw points at the wall's position while x and z match their values from before the hit.